When a table is requested with sub-view columns, each parent record is supposed to come back with its own list of child rows from the sub category. Today those per-record lists do not line up with their parents: the child rows are matched to a parent by the wrong key column, so a record's entry in the output map is empty or wrong even though matching child rows exist. I want each parent row's entry, keyed by sub category and the parent's server identity, to hold exactly that parent's live child rows. Pages that show nested child lists depend on this.

In GetTable, after the main page of rows is loaded, the code walks each parent row and, for each entry in sub_viewPats, filters subDs2.Tables[i] down to the child rows for that parent. It stores the result in dsTemp under "{subCategoryId}_{server_identity in lower case}". The filter compares a Guid column named "at_{childCateId}", taken from subDs3[i], against the parent's server_identity. The same filter appears in two nearly identical branches.

The key column name is the fault. The column that links a child row back to its parent's server_identity is probably the one the sub-query emits as "c{mainCategoryId}rowid", based on the main category and not on subDs3[i].childCateId. With the "at_" name, the comparison looks at a column that does not carry the parent link, so no child row matches its parent. I still need to check how the sub-query builds and aliases that column from the view join, so that the name I filter on is the one it actually returns.

I plan to change only the column name in both branches to "c{mainCategoryId}rowid" and leave the grouping, CopyToDataTable and the dsTemp key format as they are. Changing the name in one branch only would leave the two paths disagreeing, so both have to move together. I will not try to rebuild the link in memory from the view join's base and join pattern columns. The sub-query already joins on them and should supply the parent identity directly.

The test should create a main category with an extra uniqueidentifier link column and a sub category whose rows point at that link. It needs two parents: one that shares a key with the children and one that does not. The sub category gets one live child with status 1 and one with status 0. The test calls GetTable with GETTABLETYPE 0, a view join from main to sub, and subViewCols naming the sub category. It then checks that itemCount is 2 and that the entry for parent "a", looked up by the sub id and that parent's lower-cased server_identity, holds only "leaf". That checks the parent matching and that the status-0 row is left out. An unrelated parent should not pick up those children. I will not assert anything beyond that here.